The crew planning detail view model does not expose several values the screens need to bind to. These include the onboard and reliever travel details (status flags, travel time, airport codes and their descriptions), the crew and reliever names and planning statuses, office, contract status, mobile details, task list, cloud documents, job approvers, the all-policies-signed flag, target-cost text and the lock indicators. As a result these fields stay blank or hidden in the UI. Each value should be readable and settable from the view model and should update the UI whenever it is assigned.

This view model class ends with its Cleanup override. That override releases the class's own references and then calls base.Cleanup last, and nothing after it exposes the values the planning views need. Values such as the onboard and reliever travel state, the airport codes with their descriptions, the offsigner reliever's name and planning status, and the crew-onboard and reliever lock flags have no public accessor that raises change notification. Bindings against those names probably fail quietly in WPF, which explains the empty fields rather than an error. Sibling view models in the same namespace have the same gap for similar names, such as PlanningStatusShortCode, CrewFullName, OnboardTravelTime and TorvalixJobApprovers. I'll fill those as part of the same effort so the bindings behave the same across screens.

I'll follow the pattern the class already uses. Each getter returns a private field. Each setter assigns the field and calls RaisePropertyChanged with a lambda naming the property. An auto-property would compile but would never notify the view, so updates made after load would not appear. I considered the generated style seen elsewhere, with partial OnXChanging and OnXChanged hooks. Nothing here needs to intercept these assignments, so the plain form is enough and matches the surrounding hand-written properties. The lambda form keeps property names checked at compile time.

The backing fields such as _onboardTravelTime, _relieverAirportCodesDesc and _isCrewRelieverLockVisible have to exist with matching types. I still need to confirm they are declared in the class, probably in another part of a partial declaration, and add any that are missing. CrewContractStatus uses the fully qualified EvraTo.DataServices.Shared.Contracts.Common.Lookup. Another Lookup type may be in scope here, and that type must match the field's type. Another view model uses bare Lookup with its own imports, so I won't assume the same resolution applies here.

There are edge cases. The setters notify on every assignment, even when the value is unchanged. That matches the existing style and is harmless for these small values, but it does mean extra refreshes. The List properties (CrewTasksList, CrewCloudDocumentForLineupDetails, TorvalixJobApprovers) only notify when the whole list is replaced. Adding to or removing from an existing list will not update the UI, so callers must assign a new list. CrewPlanningDetailList is a SpecialisedObservableCollection, which probably reports item changes itself. OnboardTravelTime and RelieverTravelTime are nullable TimeSpans, and null has to be a valid state that the view treats as "no travel time". The string properties may also be null, and any converters or triggers keyed on them should cope with that.

Cleanup releases this class's references before the base runs. It probably should also clear the new collection and object references (the lists, CrewMobileDetails, CrewPlanningDetailList) so screens that are closed and reopened do not keep them alive. I'll check whether the existing cleanup already handles the matching fields. Whatever code loads the planning data also has to set these properties, and the XAML bindings need their names checked against these exact spellings, for example OffsignerRelieverPlanningStatusDescription and OnSignerTravelTargetCostFormatted.

A test should subscribe to PropertyChanged, set each new property, and assert two things: the event fires exactly once with the property's own name, and the getter returns the assigned value. The test should include null for the nullable and reference types. One case should replace CrewPlanningDetailList and check the notification, and another should confirm that setting one property does not raise the event under a different name. That guards against copy-paste mistakes in the lambda.